In SpecialDeal, the two purchase-success paths that unlock everything collect the furniture buttons into a local named `allItems`. That name reads like the full item catalogue, or like the "unlock all" purchase itself, when it only holds the BuyFurnitureButton components found in the scene that get refreshed. The local should get a name that says what it holds, so the handler reads clearly. Behaviour must not change.

Both purchase-success blocks do the same work. They update the top main panel if `gui_script.ins` exists, call `DontDestroy.instance.DestroyBanner()`, set `GameConstants.UnlockAllPurchased` to 1, and then loop over every BuyFurnitureButton from `FindObjectsOfType` to call `UpdateItem()`. The local is named `allItems`. Next to an "unlock all" flag, that suggests every purchasable item or an unlock list, which it is not. I'm renaming it to `furnitureButtons` so it matches its type and its purpose. This fits the other naming cleanups I'm making in this pass, such as `cam` becoming `cameraHandler` in Store and `ran` becoming `savedColorIndex` in BGChanger.

I'm not pulling the two identical blocks into a shared helper, even though the duplication invites it. That would change structure, and I want this to be a pure rename that is easy to review. Each block declares the name in its own scope, so I need to check that neither scope already has a `furnitureButtons` that would now clash. Nothing else in the surrounding statements changes: the popup activation, the "craziestDeal" term and hiding `storePanel` stay as they are. No new test is needed. A compile check, plus confirming that the furniture buttons still refresh after the purchase, is enough.